On machines whose locale writes decimals with a comma, question and settings CSV files stop working. Exporting questions writes a value like 1.5 as "1,5", and since the comma also separates fields, the row comes out with an extra column. Importing reads decimal answers and the optimum solve time using the machine's locale, so a file written with a point parses wrongly or not at all. Exported files should always use a point for decimals and read back the same in every locale. A file exported and then re-imported should round-trip unchanged wherever the game runs.

Right now the CSV utility parses numbers with plain float.TryParse and writes them with plain ToString(). Both use the current culture. Under a decimal-comma locale, writing CorrectAnswer or any WrongAnswer entry turns 1.5 into "1,5". The writer joins fields with ',', so that one value becomes two fields and the row breaks. Going the other way, TryParse under that culture treats "1.5" as something other than one and a half. Depending on the group separator it either fails and leaves zero or reads a different number. OSTMargin in the settings import has the same problem. The int parses are fine as they are, because integers have no decimal separator.

The cause is that a file format depends on the machine's locale. The fix is to pin the format, not to work around it. I could change the field separator to a semicolon, but that breaks every existing file and the header layout. Instead I'll write every float with CultureInfo.InvariantCulture and parse with the invariant culture plus NumberStyles.Float | NumberStyles.AllowThousands, which is what the default float.TryParse overload uses. That keeps the accepted input unchanged apart from the culture. Files already written on point-decimal machines keep loading the same, and a comment near the writer will say why the point is fixed.

Other places turn OptimumSolveTime into text too. One is the score entry, which ends up in scores.csv. Another is the settings manager, which builds the label it matches against dropdown options, for example "2.25 s". Those labels are written with a point, so under a comma locale FindIndex would return -1. Both need the invariant culture as well. There may be other float-to-string paths that feed files. I'll look for them, but I'm leaving the int parses alone.

Tests need a helper that runs an action under a culture whose decimal separator is a comma and group separator is a point, then restores the previous culture. Using it, the export test should set a wrong answer to 1.5 and check that the first data row comes out as "1,1+1=,2,1.5,3,0". Then it should import and re-export under that culture and expect identical text. The scores test should run the game under the comma culture. The start-screen test should start the scene under it, so the OST dropdown still finds its option.